Some callers refer to lighting enum values by names that the lighting library's enums do not define. These are CTLED_LIB_BOTH for a connection type, CTLED_EnablePatternSentinel for the pattern-direction "no direction given" value, and CTLED_PatternFlags_Sentinel for the direction-flag "no flag given" value. That code does not compile. Those names should resolve to the existing values, so callers build without rewriting every use site.

The connection-type enum has BuiltIn = 0, External = 1 and Unknown = 0xFF. The pattern-direction and direction-flag enums already carry two names for 0xFFFFFFFF: Unknown and NotApplicable. Callers use other spellings for the same values, and the project does not compile. I could rename call sites instead. But these names are what callers expect, so the lower-risk fix is to add each one as an alias member defined in terms of the existing member. CTLED_LIB_BOTH takes the value of CTLED_ConnectionType_External. The two sentinels take the values of their NotApplicable members. No existing value or ordering changes.

Duplicate values have a known edge case, and the enum's own doc comment already raises it. A switch cannot list two names with the same value as separate case labels. Enum.ToString or GetName on 0xFFFFFFFF or on 1 may return any of the names that share that value. Anything that prints, logs or parses these enums by name probably needs a look. Other feature enums are getting similar aliases at the same time. A test should pin down that each alias equals its target value and that the existing numeric values stay as they are.